After editing a maintenance object (for example AC-UTI-01) and saving, going back to the object tree should show that child node with its new description. Right now the tree does not reliably show the edited child as it is after the save, so users can't trust what they see or find the node they just changed.

The existing test fills in the object's description as "Monitor multiparâmetro", taps SALVAR and then OK. It then checks only the database: the objeto record for AC-UTI-01 has the new DescricaoObjetoManutencao and the right family id. It never goes back to the screen the user came from. The gap is probably in how the tree is refreshed after a save. The edited child may be left with its old label, or it may drop out of the tree when the list is rebuilt. Either way the persisted data is correct, but the tree the user returns to is not.

The fix should probably be to refresh or replace just that child node in the tree after a save, not to rebuild the whole tree. A full rebuild is the kind of step that can collapse or lose child nodes. One edge case needs care: the node's label is the tag plus the description in upper case, so the refreshed label must be built the same way it is when the tree first loads. In the test, after the OK, I send "back". Then I require a tappable line reading "AC-UTI-01-MONITOR MULTIPARÂMETRO". The existing database assertions stay as they are.